In SoldierBrain, the places that spawn bosses, ordinary enemies and the weapon-creation effect call Instantiate through the fully qualified UnityEngine.Object name. This makes the code noisy and inconsistent. These calls should use the plain inherited Instantiate while spawning behaves exactly as before.

SoldierBrain derives from Brain. Three spawn sites write the full UnityEngine.Object.Instantiate path. The boss spawn clones bossPrefabs[rdResult]. Enemy creation clones key at a given position and rotation. The weapon effect clones createWeaponEff. Each result is cast to GameObject, then parented or positioned. The long prefix adds nothing if Brain ultimately derives from UnityEngine.Object, for example through MonoBehaviour. In that case the unqualified Instantiate resolves to the same static overloads with the same arguments, so behaviour does not change. I still need to confirm that inheritance chain. I also need to confirm that neither Brain nor SoldierBrain declares its own Instantiate member, which would silently capture the shorter call.

I'm shortening the name rather than adding a using alias or a wrapper. Those would add indirection for three call sites. The casts stay as they are, to keep the edit minimal. No other file needs to change. A check should confirm that a boss, a regular enemy and the weapon effect still spawn under the expected parent or position.